The HART UI code is full of casts that do nothing: the trim-parameter component, the menu and service classes and a few others cast the target or online HART device to HartUniversalDevice or HartCommonDevice, even where the device is already typed that way. Some also cast values that are already int. The casts make the device checks and offline notification harder to read, hint at type uncertainty that is not there, and trigger redundant-cast warnings. I want them gone, with the trim and offline behaviour left exactly as it is.

In this component the trim setup picks the pressure path when the device category is Pressure or the PV unit is a PressureUnit. It picks the flow path when the category is Flow, and otherwise falls through to temperature. Each category test reaches DeviceCategory through `(targetDevice as HartUniversalDevice)`. The same `as` cast guards the "no information" Flow branch further down. The third-miss offline notification casts OnlineHartDDDevice to HartUniversalDevice just to read DeviceType. The device references probably already have a type that exposes DeviceCategory and DeviceType, so these casts add noise and no meaning.

I'll read the members straight off targetDevice and OnlineHartDDDevice. An `as` cast to a type the reference already has is the identity, and a null reference still throws when its member is read. So the pressure, flow and temperature routing is unchanged, and the offline event still fires only when _HartNoResponse equals 3. One thing I must check first: if a derived device type hides DeviceCategory or DeviceType with `new`, dropping the cast could bind to a different member. I also need to confirm that the declared types of targetDevice and OnlineHartDDDevice really do carry these members, or the build will tell me. I'm not changing the declared types, since that would reach well beyond this cleanup.

The same cleanup belongs in the other HART UI files. That covers BurstModeCode, iBurst_Command, IsTemperatureHart, PollingAddress, IdentifierInfo, DeviceType and SendCommand on the online or target device, the external pressure module fields, and the int casts on param.Size and the control width. A test should pin down the routing: a Pressure-category device and a device with a PressureUnit PV both take the pressure path, a Flow device takes the flow path, and anything else takes the temperature path. It should also check that the offline event fires once, on the third consecutive no-response.